Loading the virtual-battle story config currently stops entirely when any '#'-separated dialog chunk is shorter than two characters. That entry and every row after it never reach DataDC. Short or empty chunks should be ignored so the rest of the data still loads.

In virtrualBattleJuqingConfigData, the loader splits each dialog field on '#'. It treats each chunk after the first as a run of leading digits (the line id) followed by the text. Inside the loops over dialog and dialogR, a chunk whose char array is shorter than 2 triggers a return. That return exits the whole load method, not just the chunk. So one stray '#' at the end of a field, or a doubled '#', silently drops the current entry and every later row from DataDC. A bad chunk should not cost the entire table.

The narrowest fix is to replace return with continue in both loops. A short chunk is then skipped and parsing resumes with the next chunk and the remaining rows. The existing comment describing the old behaviour has to be updated to match. The callers of DataDC probably tolerate an entry that has fewer lines, but that still needs a look. A test should load a config row whose dialog and dialogR fields contain an empty and a one-character chunk, followed by further rows. It should check that all rows load and that the valid chunks keep the correct ids and texts.